In the work-practices play tests, the loop that clicks whichever lift choice is showing is written out twice, once for the right choices and once for the wrong ones. The two copies also wait different lengths after each click. Both paths should share one routine and give every choice the same time to play its clip, so the tests stay consistent and less flaky.

Right now FinishLift walks through "TwoHanded", "StaggeredStance", "Crouch", "Turn". For each option where Active(...) is not null, it clicks it and waits 2.5. The fatigue test does the same thing with "Reach", "OneHanded", "CloseStance", "Bend", "Twist", but it waits 3. So there are two hand-written copies of one idea, and they have drifted apart on timing. The shorter wait on the right path probably gives the clip less room to finish before the next option is checked, and that can make the run flaky.

I'll add a small static helper that takes the option names as params. For each name it clicks that option only if it is active, then waits 3. Both call sites will use it. I'm choosing the longer 3-second wait for everyone because the wrong path already uses it. The order of options is kept, so options that appear one after another are still handled in sequence. The extra "wait 2" at the end of FinishLift stays, and so does the 12-iteration fatigue loop. The tests should still reach the end of the lift and the Canvas/FatigueOutWindow assertion.